The layout object tree does not reliably show its type icons. Each layout object type maps to a small icon from the tree's own Icons folder, but the path is a bare relative string. Whether the image loads then depends on where it is resolved from, not on the library that actually holds the image. When the UI library runs inside another host application, the icons can come up blank or fail to load. Every object type, including the unknown fallback, should always load its icon from the library that ships it, whichever application hosts it.

Right now the type-to-icon switch in the layout object tree produces strings like "Icons/Type_Text_24x24.png" for each LayoutObjectType. The field and edit-box field types share the edit-box icon, and anything unlisted falls to the default, which picks "Icons/Type_Unknown_24x24.png". These are bare relative paths with no assembly or folder context. WPF resolves a relative image URI against a base. Outside a XAML-loaded element, that base is effectively the application's pack root, so "Icons/..." points at an Icons folder at the root of the entry assembly. The images actually live with this code in the WindowsUI assembly, probably under LayoutObjectTree/Icons. So whenever the entry assembly is not WindowsUI, the lookup misses.

The Scripting code has the same problem in many places: the call stack frames, the tab strip's preview and close buttons, the favorites toggle, sort and show-menu buttons, the right-panel toggle and the authenticate button. All of them use "./Icons/..." with UriKind.Relative. I am fixing those the same way. This switch should follow the same rule so the whole library resolves its resources one way.

The fix is to use the pack component form: "/WindowsUI;component/LayoutObjectTree/Icons/<name>". It names the owning assembly and the full folder path inside it, so resolution no longer depends on the host. I am keeping it as a relative string rather than the full absolute pack URI. That keeps the string short, matches what the Scripting files use, and works with whatever Uri construction the method does after the switch, which I expect uses UriKind.Relative like the others. I should confirm that before relying on it.

I could also build the assembly name at runtime through reflection, or put the prefix in one shared constant and join it with the file name. Reflection adds machinery for a name that does not change. A shared prefix would be tidier, but it would make this code look different from the Scripting call sites I am editing in the same pass. So I am writing each path out in full and leaving the file names exactly as they are.

A few things can still go wrong. The assembly has to really be named WindowsUI, the folder has to really be LayoutObjectTree/Icons, and each PNG has to be built as a Resource. Otherwise the new path fails just like the old one, so I need to check the project file. The shared icon for kFieldType and kFieldEditBoxType, and the default branch, must keep pointing at the same images as before. The comment above the default says unknown types are cached under their own key like the others. Changing only the path string should leave that caching as it is. I should still check that nothing else compares or derives keys from the old string form.

A test should load the icon for every LayoutObjectType value, plus a value outside the listed cases, from a host whose entry assembly is not WindowsUI. It should check that each BitmapImage decodes with non-zero size instead of throwing or staying empty. It should also check that the two field types get the same image, and that the unknown type gets the fallback image.